The town screen has no quick way to find the plots that need attention. Players have to scroll through every section by eye to find an empty plot ready for a building, a damaged building, or a finished workplace that has staff places but nobody working in it. They also cannot tell at a glance whether any building can be renovated right now. Hotkeys should jump to the next such plot, go round all plots in turn and wrap back to the start. The screen should know which section it is showing, and something should answer whether a renovation is available anywhere.

The facility class keeps every plot in `facilityList`, and each `Facility` has the section `hrj` and the plot `hrk`. Nothing here searches that list by state. The only related check is `CanUpgradeFacility`, which tests one facility at a time. The screen also has no section it can treat as current, so it has nowhere to move to. I am adding a `CurrentSection` property, starting at 5, and a single private scan that takes a predicate. The three hotkey searches then differ only in their conditions. Empty means `hrl = 0` and `hrr = 0`. Damaged means `hro > 0`. Idle means finished (`hrq = 0`), not a house, having staff places (`hzi > 0`), and no residents working in `hri`. These field meanings are probably right, but I still need to confirm them against how the fields are set.

The scan starts at a stored `nextCursor` and walks at most `Count` items, so every plot is looked at no more than once per call and the walk wraps. The indexing is `(cursor + n - 1) Mod Count + 1`, which assumes `facilityList` is 1-based. I should check that the collection type really is. With an empty list the loop never runs, so there is no `Mod` by zero, and the call returns False without touching the ByRef outputs. The three searches share one cursor. Giving each kind its own cursor is the other obvious choice, but one shared position keeps hopping near where the player already is. I accept that switching between kinds resumes from the last hit rather than from each kind's own last hit.

The renovation check needs no cursor, so it just tests any finished facility with `CanUpgradeFacility`. The hotkey handling and the section view still need wiring on the screen side. Tests should pin down these points: repeated calls visit every match in order and wrap back to the first; a list with no match returns False and leaves the outputs and `CurrentSection` unchanged; a success sets `CurrentSection` to the found section; houses and buildings that are still under construction are never reported as idle.